Deleting a permission from a role, or from a role extension, crashes with a NullReferenceException when the role or the permission does not exist. Callers should get false back, with nothing deleted, so a missing target is treated as a normal "nothing to delete" case.

In DeleteRolePermission I look up the role and the permission through GetResourceById and then build the delete URL from role.AssignedPermissionUri and permission.Id. The comment there even admits that a missing role or permission throws a NullReferenceException. DeleteRoleExtensionPermission has the same shape with roleExtension. A 404 probably makes GetResourceById yield null, so any missing resource turns into a crash. The fix is to return false before building the URL when either lookup is null. I skip the DELETE call entirely so nothing is deleted. I could throw a clearer exception instead, but the method already returns a bool from DeleteResource, so false matches what callers check.

The test uses the loopback server answering 404 to every request. It sets up an AuthorizationClient against an "authorization" endpoint and asserts that both DeleteRolePermission and DeleteRoleExtensionPermission return false rather than throw.